The progression view and the other UI screens reach the profile and account services as bare static `ProfileService` and `AccountService` calls. The rest of the app now reaches these services through the `ApplicationServices` entry point, so the views should too. The point is a single, consistent place to get services from across the UI, with no direct static coupling to each service class. The screens must behave exactly as they do now.

In sb_Progression_View, `UpdateAvatar`, the rank-up handler, the star-count handler and `ApplyVehicle` each call `ProfileService.GetLocalProfile()` directly to read the avatar paper-doll data, the rank and the star count. ProgressionOverlayView, the profile view controller and the avatar screens do the same, and the profile controller also subscribes to `AccountService` and `ProfileService` events that way. The plan is to send every one of these calls through `ApplicationServices.ProfileService` and `ApplicationServices.AccountService`. Only the access path changes. The method names, arguments, DAS event strings and the flip after `ConfigureAvatar` stay as they are.

I'm not adding a cached field or an injected reference in each view, because these are short lookups at the point of use and moving to the shared accessor keeps the edit mechanical. One case needs care: event subscribe and unsubscribe have to resolve to the same service instance, or handlers will leak. So `RegisterCallbacks` and `UnregisterCallbacks` both move together, and I still need to confirm that `ApplicationServices` returns a stable instance. I also need to check whether any remaining call sites elsewhere still use the bare static names. A test should confirm that the progression view still shows the updated rank and star count after a profile change, and that the profile screen stops receiving updates after it unregisters.